The data-access layer's RdbmsType enum member for Microsoft SQL Server is now SqlServer, not MsSql. The business-layer API classes still build SpParameters with the old member, so they no longer line up with the library. Update every caller so the solution builds and keeps targeting SQL Server.

Right now this method builds its SpParameters with RdbmsType.MsSql. Then it adds the @ClassId and @BranchId inputs and, when FromDate is set, a date filter. The RdbmsType value SQL Server is known by in the data-access library is now SqlServer, probably renamed there, so every call site that still says MsSql needs the same one-word swap. I could add an alias on the enum so both names work, but that keeps two spellings alive. Moving every caller to the one name is cleaner, and this pass is doing exactly that across the VALRIVEX, RALVINEX, SuperAdmin and Advertisements APIs.

Nothing else in the method changes: the parameter names, DbTypes, directions and table names stay as they are. Once every reference is updated, a build pins down that none were missed. I still need to search for leftover MsSql uses outside these classes. A smoke test of this student lookup should confirm it still reaches SQL Server and returns the StudentMaster table.